Chunked uploads to Egnyte do not finish when the whole file fits in one chunk. The first request never tells the service that it is also the last chunk, so the file is left incomplete. Small files should upload and be finalised the same way larger multi-chunk files already are, without changing how multi-chunk uploads behave.

Today the first chunk is posted to "/pubapi/v1/fs-content-chunked" plus the target path with only "X-Egnyte-Chunk-Num" and "Authorization" headers. "X-Egnyte-Last-Chunk" is only sent on the request inside the later `if (lastChunk)` branch. The comment there says it is sent only for chunk numbers above 1. The service needs that header to finish the file. So when the first chunk is also the last, nothing ever marks the upload as complete. The fix is to add "X-Egnyte-Last-Chunk: true" to the first-chunk request whenever `lastChunk` is already true, and to update that comment so it no longer says the header is limited to chunks above 1.

I build the header dictionary inside the `RetryOnException` lambda rather than inline in the call, so the conditional add stays readable. Each retry still gets a fresh dictionary with the current `_oauthToken.AuthToken`. I am not routing single-chunk files to a different, non-chunked endpoint, because that would mean a second upload path to maintain. Sending an empty extra request just to carry the flag would also be clumsy. I still need to check whether the later `if (lastChunk)` request can also run for a single-chunk file, so the last-chunk header is not sent twice. A test should check that a one-chunk upload sends chunk number 1 together with the last-chunk header. It should also check that the first request of a multi-chunk upload still omits that header.